This is a small readability cleanup across the Frame drive code. A few names no longer match what they hold or do. In FrameFileSystem, a synchronous helper that returns a WritableChunkManifest is named as if it were async. Elsewhere, a variable holding a file node is called "attributes", and a variable holding an asset ID is called "fileNodeId". A few methods also assign a result to a temporary and return it on the next line. Behaviour must stay exactly the same. The aim is that names tell the truth, so future readers aren't misled about async-ness or identity types.

In FrameFileSystem, WriteAsync and TruncateAsync each fetch a local manifest through GetLocalWritableChunkManifestAsync, then pass it straight to fileWriter. That helper returns a plain WritableChunkManifest, not a Task, and the callers don't await it. The Async suffix is simply wrong. It invites someone to add an await or to assume I/O happens there. I'll rename it to GetLocalWritableChunkManifest and update both call sites. Since the method is private, the rename stays inside this class, though I'll still search for other references before relying on that. The other option would be to make it actually async, but nothing in it needs that, and it would add Task allocation to every write and truncate.

While I'm in the file, a few spots build a value into a local and return it on the next line. These are the `with` expression that sets FileName from allFileNodes.First(), the FirstOrDefault lookup by FileName after ListDirectoryChildrenAsync, and the new FileNode construction near the end. Returning the expressions directly is equivalent. The `with` copy and the object initializer are evaluated the same way either way, and the early null returns before them are untouched.

The same naming problem exists elsewhere. In FrameExtendedAttributesRepository, the result of TryGetFileNodeByPathAsync is called attributes, which confuses it with the extended attributes that class manages, so it becomes fileNode. In FileNodeChangeQueue, the value from WaitForAssetId goes into AssetAddress.AssetId but is called fileNodeId, so it becomes assetId. None of this should change behaviour. Existing tests for write, truncate, child lookup, extended attributes and last-modified updates should pass as they are. I don't need new tests, beyond making sure the build is clean and those suites stay green.